The form code for the reader demo is harder to read than it needs to be. It carries casts that do nothing, such as turning a byte into a byte. It builds list rows with a throwaway `ListViewItem` that is never used. The frame parser uses names like `strArray3` and `str2` that say nothing about what they hold. I want this cleaned up so the inventory, auto-mode and Q/Session handling read plainly and are safe to change later. Nothing the user sees should change: the same validation messages, the same list rows and columns, and the same parsing results.

In the Q and Session handlers, the code now parses the text box with `byte.Parse` and then casts the result to `byte` again. It also starts each variable at `(byte)0`. `byte.Parse` already returns a byte, and a constant 0 converts to byte without a cast, so both casts are noise. The range checks after them (`initQ > 15`, `session > 3`) are what actually limit the values. The existing comment already says `byte.Parse` rejects negatives and anything above 255. I can drop the casts without changing which inputs are accepted or which message is shown.

The list-building code repeats one pattern in three places: the inventory list (`listView1`) and two spots that fill `listViewAutoOutput`. Each creates `ListViewItem item1 = new ListViewItem()`, never uses it, and then works with `item2`, which `Items.Add(row + "")` returns. The unused item is never added to any collection, so removing it has no side effect. Renaming `item2` to `item` makes it plain that only one row object exists. The sub-items keep their order (id, then length, rssi and count, or just id), and the row number is still `Items.Count + 1`.

The auto-mode frame parser is where the names hurt most. `chArray` and `chArray2` are one-off separator arrays built just before a single call. I'd rather inline them into `IndexOfAny` and `Split`. That keeps the same overloads: a `char[]` with a start index, and a `string[]` with `StringSplitOptions.RemoveEmptyEntries`. The split pieces become `frame` and the comma-separated parts become `fields`, so `fields[3]` for rssi, `fields[4]` for length, `fields[5]` for the id and `fields[0]` for the count read as what they are. The indices, the `fields.Length < 6` guard and the skip of entries without a comma all stay the same. The parse stays the same too, including how a bad length is handled by `int.Parse` and the outer catch, since this is a rename and nothing more.

In the stop-auto-mode branch, `res` is declared as 0 and then assigned right away. I'll declare and assign it in one step. The `res == 0` check that clears `isTurnOnAuto` is unchanged.

I considered going further, for example pulling the repeated row-adding code into a helper or moving the separator arrays into static fields. That would touch more behavior-adjacent code than a readability pass should. It would also make it harder to confirm that nothing changed. Keeping each fix local, and matching the same kind of cleanup in the sibling form files (`copyLength`, `readCanId`, `parts`, `writtenData`, dropping `(int)` on byte fields), keeps this a pure readability change. Those other forms probably deserve a matching read-through, but no call sites depend on these local names.

A test should pin down that behavior is identical. Q values 0 to 15 should be accepted and 16 rejected with the range message. Session 0 to 3 should be accepted and 4 rejected. Non-numeric or out-of-byte input should still go to the existing catch path. For the parser, feed a buffer with two complete '#'-delimited frames, one frame with fewer than six fields, and one frame without a comma. Only the valid frames should create rows, with the id cut to `len * 2` characters when it is longer. A repeated id should add `fields[0]` to the existing count cell and not add a new row. Row numbers should stay sequential.